The test-data record structs for normal runs (stDefTestNormalData0, stDefTestNormalData, stDefTestNormalData1 and stDefTestNormalData2) set aside 12 bytes for auxiliary readings, which is room for three floats. Only the first float can be read by name. The second and third are there in memory, but code can reach them only through raw bytes or pointers. Callers should be able to read and write all three aux values by index. The in-memory layout must not change, because these records map directly onto stored and shared data. The EIS record structs have the same problem and need the same outcome.

Right now each of the four normal-data structs declares its own nested AuxBuffer type. That type is sequential with Size = 12, carries the UnsafeValueType attribute, and has one float field named FixedElementField. The AUX member comes after Temperature and is typed as this buffer. The layout is therefore correct: 12 bytes sit where the record expects them. The API is the problem. AUX.FixedElementField is the first aux value, and nothing in the type gives a name to bytes 4 through 11. The trailing comment "AUX1, AUX2" suggests people expected at least two usable values. In practice anyone who wants the others has to do pointer arithmetic. The name FixedElementField is also unclear for anyone reading the code.

What I want is a field that is still 12 bytes in the same position and can be indexed as three floats. A C# fixed-size buffer, fixed float AUX[3], does exactly that. It stays inline in the struct, the struct stays blittable, and AUX[0], AUX[1] and AUX[2] become ordinary element accesses. Declaring it means marking each containing struct unsafe. That is all the four structs need, and the nested AuxBuffer types can go.

I considered two other routes. The first is a float[] annotated with MarshalAs ByValArray, SizeConst = 3. That would make the struct hold a managed reference, so it would no longer be blittable. It would then break any code that reads these records with a pointer cast or takes their sizeof, and it would only match the native layout through the marshaller. The second is three separate floats, AUX1, AUX2 and AUX3. That keeps the layout, but it renames the member that callers already use and gives up indexing, so loops over aux channels would need switches. The fixed buffer keeps the name AUX and keeps the struct blittable.

Several other things need to change or be checked. The project has to allow unsafe code, and I need to confirm that setting is on. Every existing use of AUX.FixedElementField has to become AUX[0]. I should grep the whole solution for that, and for any pointer tricks that reached the other two slots, which can now be simple indexing. If these structs live as fields of classes, indexing the buffer without a fixed statement depends on the C# language version, so the project's language version also needs a look. These types are marked Serializable, so any path that serializes them through a formatter rather than as raw bytes should be checked too. The EIS record structs (stDefTestEISData0 through stDefTestEISData2) declare the identical nested buffer and get the same treatment so the two families stay consistent.

The main edge case is layout. A fixed float[3] occupies 12 bytes with float alignment, just like the old Size = 12 struct. Offsets of the fields after it should not move in any of the four variants, including the double-based TestTime ones (stDefTestNormalData1 and stDefTestNormalData2). Reading a buffer from disk or shared memory should put the same bytes into AUX[0] as before into FixedElementField.

A test should pin down the layout and the indexing. For each struct, Marshal.SizeOf and Marshal.OffsetOf for AUX and for the field after it (ACapacity, Capacity or PlusCapa) should have fixed expected values. A second test should build a byte buffer with three distinct floats at the AUX offset, map it onto the struct, and assert that AUX[0], AUX[1] and AUX[2] return them in order. Writing through the index and serializing back to bytes should round-trip exactly.